The ad event handlers in AdMobListener name their parameters obj and message. That is misleading, because the second argument is event data, not a message, and it breaks the usual C# sender/args convention. Rename these parameters to read clearly and consistently, with no change in behaviour.

AdMobListener has six handlers that are subscribed to the interstitial's events: AdFailedToLoad, AdLoaded, AdOpened, AdClosing, AdClosed and AdLeftApplication. Each one takes (object obj, X message), where X is either AdFailedToLoadEventArgs or System.EventArgs. Calling the event-args parameter "message" suggests a string, and "obj" says nothing about the argument's role. I want every handler to use the standard (object sender, TArgs args) names, so that whoever reads or fills in these empty stubs next sees at once what each argument is.

This is a rename of parameters only. Types, signatures and bodies stay the same, so delegate compatibility with the += and -= subscriptions is unchanged. The only handler with a body is AdClosed, and it does not use either parameter. It still checks FadeManager.loadLevel and calls FadeToLevel with FadeManager.actualLevel. C# parameter names do not affect delegate binding, so no other code needs to change. Callers that use named arguments could be affected, which is unlikely, but I should still take a quick look. A compile check is enough to verify this.